The test package environment can install standard packages and import firmware, but it cannot import MDXF motor data exchange files or install packages that carry a motor's user package id. Tests for MDXF motor import therefore have nothing to run against. The shared test startup should support both.

The shared test environment calls SystemManager.Initialize and adds a PackagesModule. Its strategy registry holds one install strategy, StandardInstallStrategy, and one import strategy, FirmwareImportStrategy. Any test that imports an MDXF file through IPackageManager.Import, or installs the package that results, has no matching strategy. The import probably fails or falls through before the motor path is ever exercised. The new MDXF import test goes through PackageEnvironment.Start and then the package manager. It writes each file's result and install strategy, so the startup has to know about the motor strategies.

I register MotorWithUserPackageIdInstallStrategy next to the standard install strategy, and MotorDataExchangeFileImportStrategy next to the firmware import. The existing registrations stay as they are, so firmware and standard tests should keep working. I don't build a separate environment just for motors, because then both paths would be initialized twice. How the registry chooses between several strategies of the same interface still needs a look. The test should check that an MDXF file imports into a package with the expected name and version, and that installing it picks the motor install strategy.